When a player opens the sign-in panel on a new day after finishing a full week, the stored sign count resets to zero, but the panel still shows seven ticks. It should show the cleared count at once, so players can see a new week has started.

In SignPanel the count comes from SqliteTools.Instance.ForExecutePlayerMessage into strList. If strList[0] is "7", the panel reads NowSignData and, when that stored date differs from today, runs an update that sets SignNum and NowSignData back to '0'. The tick display below still uses strList[0], though, and nothing refreshes it after the update. So the database is reset while the panel keeps rendering the stale "7" until the next open. The existing comment even says the ticks use the count read before the reset.

The smallest fix is to set strList[0] to "0" right after the update, inside the branch where the dates differ. That keeps the display matching what was written without a second select. If the stored date equals today, the week stays at seven and nothing changes. I also rewrite the comment so it says the ticks now show the reset count. A test should start with SignNum "7" and an old date, open the panel, and expect zero ticks. It should also check that a "7" with today's date still shows seven.